The certificate policy class used when building requests is named as if it accepts every server certificate, but its documentation and the call-site comment say it accepts only certificates the framework reports no problem with. The misleading name invites mistakes, so it should describe what the class actually does.

When the request is built, `ServicePointManager.CertificatePolicy` is set to a new `AcceptAllCertificatePolicy`. The comment just above says to use a policy that accepts only valid certificates. The class summary says it accepts a server certificate only when `certProb == 0`. So the comment and the summary agree with each other, and the class name is the odd one out. Anyone reading the call site could reasonably think validation is switched off, or "fix" it the wrong way. I considered rewording the comments to match the name, but they describe the intended behaviour, so the name is what has to change. I keep the class body as it is and rename only the class and its constructor.

I still need to search the project for other references to the old name. Any that exist probably sit only in this file, but they would stop compiling after the rename. Moving from the older `ICertificatePolicy` hook to a validation callback would be a separate piece of work. A test should pin down that behaviour is unchanged: the policy accepts a certificate when the problem code is 0 and rejects it for any non-zero code.